Today the test harness can only feed the game a script of commands written out in full before the game starts. Some scenes, like the duel with its randomly placed creatures and opponent, need the test to react to what the game has printed so far, such as where a creature stands. Tests need a way to play interactively, choosing each command after seeing earlier output, while the existing fixed-script tests keep working unchanged.

Right now `Run` builds a `StringReader` from one command string, redirects `Console.Out` into a fresh `StringWriter`, and invokes `Host.Run` through reflection with the args and that reader. The whole input is fixed up front. I want a test to write its commands as a lazy sequence that can peek at the output while it is being produced. So I keep a single private `Run` that takes any `TextReader` plus an optional `StringWriter`. The public string overload wraps its text in a `StringReader` and passes null, so its behaviour stays the same. A new `Play` creates the writer itself and gives the script a closure returning `output.ToString()`. Because the script sees that writer, the private `Run` must use it rather than make its own, hence `output ??= new StringWriter()`.

The input side is a small `TextReader` subclass whose `ReadLine` advances the enumerator and returns null when it is done. That relies on the host reading input through `ReadLine` only, which I should check. Laziness is the point here. The iterator body runs only when the host asks for the next line, so each command sees everything printed before it. A test should pin this down with a script that reads output and picks its next command from it, for example clicking where a printed creature sits.